The imposition special-page model compares service outcomes against ServiceResult.Success and dialog answers against AsyncMessageResult.YES. Elsewhere the same enums are written with other spellings, such as Success, SUCCESS, NoError, YES and Ok. The result enums used across the resource manager are being given one consistent set of member names: OK for a successful service result and Yes for an affirmative dialog answer. This file has to follow so that it builds against those enums. Behaviour must not change. Get, set, delete, save and list calls still report success only on the success outcome, and the force-retry still runs only when the user answers yes.

In this model, every service callback has the same shape. GetImpositionSpecialPages, SetImpositionSpecialPages, DeleteImpositionSpecialPages, SaveImpositionSpecialPages, GetImpositionSpecialPageList and SetImpositionSpecialPageList each check whether result equals ServiceResult.Success. On that path they merge the reply or call completed(true, …). Any other result goes to the failure handling. Further down, a confirmation dialog handler compares e.result to AsyncMessageResult.YES. If it matches, it sets "Force" on the request and calls SetImpositionSpecialPages again with force on.

The need comes from the enums, not from this file. ServiceResult, AsyncMessageResult and the other result types are being renamed so that success is spelled OK and the affirmative answer Yes. Other files in the same effort show the variety being removed: ServiceResult.SUCCESS, ServiceResult.NoError, ResourceResult.NoError, CmsResResult_Success, AsyncMessageResult.Ok and AsyncMessageResult.YES. Once those enums are renamed, this file's references no longer compile. I could add obsolete aliases to the enums to avoid touching callers, but that keeps two spellings alive, and ending that duplication is the point. So I update each comparison directly.

The change has to be purely mechanical. I rename only the compared member. Each branch body, each completed(...) argument, and each early return stays as it is. In SaveImpositionSpecialPages the read of "ImpositionExceptionPage" comes before the check, and that order stays. In the dialog handler, only the Yes answer may trigger the forced retry, and every other answer must keep its current path. The main risk is the numeric values. I need to confirm that the renamed ServiceResult.OK has the same underlying value that Success had. If it does not, results coming from the service could be misread even though this code looks correct. I also have to search the rest of the project for remaining Success, SUCCESS, NoError, YES and Ok references on these enums, because other files beyond these need the same update.

Tests should pin down that each of the six calls reports success exactly on the OK result and failure on a non-OK result. They should also check that answering Yes to the confirmation sets Force to true and retries, while other answers do not retry. A build of the full solution will catch any leftover old names.